The Europe pseudo-country's NationId 500 is hard-coded as a bare number in many places: trip calculations, payroll, country dictionaries, allowance defaults and trip-part splitting. Every check for "Europe" should refer to one named, shared definition, so the meaning is clear and the value lives in a single place.

In this file, the sanitarity-cost calculation picks out the Europe trip parts by filtering TripParts on Country.NationId == 500 and then ordering them by PartDate. The other files repeat the same magic number. Payroll filters parts with == 500 and != 500. Both country dictionaries exclude 500. The allowance storage looks up the 500 country for its European default. Trip-part rate splitting branches on it. Nothing says what 500 means, and a single typo in any one copy would quietly break the Europe handling.

The nationality-code converter in the NationalCodes namespace is the natural home for a named EuropeCountryCode. I will add it there and replace every literal, importing that namespace in each file. The value stays 500, so the filtering, ordering and null-conditional comparisons behave exactly as before. Existing tests on Europe-part selection and sanitarity costs should pass unchanged. A small test can check that the constant equals 500. I still need to search the rest of the project for any remaining bare 500 comparisons on NationId.